In the camera-follow script, two local variables in the per-frame update have names that say nothing about what they hold. One is called followingProbably but holds the followed object's Rigidbody2D. The other is called sendingOverlay but is only a flag meaning the aim is still sliding toward a newly set target. Anyone reading or tuning the follow logic has to work out what each one means. Please give them clear names. Camera behaviour must stay exactly as it is now.

In the update step I fetch the Rigidbody2D of objectToFollow. If the body is Dynamic, I take its velocity magnitude as followSpeed and clear prevFollowObject. Otherwise I work out a speed from how far the same target moved since prevFollowPosition. Later, a boolean is set to true when timeSinceUpdate is below updateShiftTime. In that window the aim is interpolated from the old view point toward followPosition using origTargetDelta, and further down the same flag decides whether the buffer box snaps so the camera sits on the aim plus CameraOffset. The two names, followingProbably and sendingOverlay, are unclear and suggest nothing about either job. Nothing in the method draws an overlay, so the second name actively misleads.

I'm going with followBody for the rigidbody and shiftingToTarget for the flag. The flag name matches updateShiftTime and the comment about the aim sliding to the new target. I'm only renaming; I'm not pulling the interpolation into a helper or folding the flag into a direct time comparison at the later branch. A purely mechanical rename keeps the risk at zero and leaves behaviour identical, including the null check on the body and the Dynamic versus non-Dynamic split.

Both identifiers are locals, so every use is inside this method and nothing elsewhere in the project should need touching. I still need to catch every occurrence: the declarations, the null check, the bodyType and velocity reads, the assignment inside the timing branch, and the later if. Any test only needs to confirm that camera position over a few frames is unchanged, both for a dynamic target and for a kinematic one during the shift window.